In OverUI, the star1, star2 and star3 handlers each declare a throwaway local Vector3 called scale just to set the new star's localScale to one. Across the codebase this kind of needless local variable is being cleaned up. These methods should read directly, with no change to the spawned stars or their positions.

Each star method plays the out-star sound through GamePlayR.gameSoundResPlay. It then instantiates the matching prefab from stars, parents it under the matching starsParent transform and zeroes its localPosition. Finally it builds a local Vector3 named scale with value (1,1,1) and assigns it to localScale. That local is used exactly once and adds only noise, and the same pattern is repeated three times. I'll assign new Vector3(1,1,1) straight to localScale in each method.

I'm not using Vector3.one or pulling the three near-identical methods into one helper that takes an index. The goal is a narrow readability cleanup that matches the inline-the-temporary edits going into the other classes, and merging the methods would change their public surface, which may be wired to UI events. Behaviour is unchanged: the same scale value is still set right after the position, so the order of assignments stays the same. A quick check that each spawned star still ends up at its parent's origin with unit scale is enough to confirm this.